When a ProgrammeByStack's NumberOfFloors is changed after construction and RefreshStackAttributes is called, HeightSeries keeps its old values. It no longer matches the floors, so anything reading floor heights gets wrong levels. Refreshing should bring the height series up to date as well.

RefreshStackAttributes is documented as the way to bring a stack up to date once its sequence is set after construction. Today it only calls SetStackAttributes. SetHeightSeries is a separate private method that is probably called only when the object is built, so HeightSeries is never recomputed on refresh. A stack built as Parking, Storage, Retail with one floor each and heights -4, -3, 4.5 gives -7, -3, 0. If Retail is raised to two floors and the stack refreshed, the series stays -7, -3, 0 instead of -7, -3, 0, 4.5.

The fix I prefer is to have RefreshStackAttributes also call SetHeightSeries after SetStackAttributes. That beats asking callers to recompute heights themselves. I still need to check that SetHeightSeries rebuilds the list from scratch rather than appending to it, otherwise a refresh would duplicate entries. The test should extend the existing stack case: change NumberOfFloors to 1, 1, 2, refresh, and assert the four-value series.